The 3D view builds mesh triangles in two places that do the same job: append three corner points and index them in order. Keep one shared routine for this, so both stay in step. Also, the class summary should say plainly what this part of the view holds.

Today the view's private AddTriangle adds three positions to mesh.Positions and then adds the indices start, start + 1 and start + 2 to mesh.TriangleIndices, where start is the position count beforehand. AddQuad, described as p0-p1-p2 plus p0-p2-p3, probably builds on it. The jack-prism code already appends triangles through AppendJackPrismTriangle, so the same step lives in two places. I will keep AddTriangle's name and signature, because existing callers use it. I will make it a one-line forward to AppendJackPrismTriangle instead of moving every caller over. I also rewrite the class summary to list what this part holds: state fields, alias names, and helpers for life cycle, selection, placement checks, moves and overlays.

Before forwarding, I need to check that AppendJackPrismTriangle does exactly what the old body did. It must keep the same p0, p1, p2 order and winding, use consecutive indices from the current count, and add no normals or texture coordinates. Otherwise lighting or back-face culling could change. A test should build a mesh from a triangle and a quad. It should check the Positions and TriangleIndices contents, and that a second triangle's indices continue from the first one.